In LaserCtl, the static event that destroys the laser's end-point particle effect is named `di`. The name says nothing about what it does, so whoever reads the stop logic or adds to it has to look up its body. It should have a name that describes its job, and the behaviour should stay exactly as it is.

Right now, when the end particle controller exists, LaserCtl stops `endParCtl.parSys`. It then schedules `GameManager.AddTask(1, ...)` with an EventInfo wrapping the static GeneralEvent `di`. That event takes the EffectCtl out of its params and destroys its gameObject. The logic works; the trouble is only the two-letter name. At the call site `di` gives no hint that a deferred destroy is being queued. I'm renaming the field to `destroyEndParEvent`, which matches the `endPar` naming already used nearby.

This is purely a rename. The field initialiser, the lambda body and the delay argument all stay the same. The call site in the stop path has to change with the field. The field is static, but it has no access modifier, so in C# it is private by default and cannot be referenced from outside this class. I still want to search the project for any other `LaserCtl.di` use. No behaviour changes, so no new test is needed. If a test exists, it should confirm that the end effect is still destroyed after the delay.